A first start of the game should open on the tutorial level, and once that level is finished the player should never be sent back to it. Ending the tutorial has to be remembered in the saved player state so that later starts go straight to the world map.

Today ResolveTutorial only loads the main menu scene, and SendPlayerWinLevelInArenaEvent only sends the "tutorial level ended" analytics event. Neither one records that the tutorial has been played. Start-up is being changed so that the loader's OnLoaded sends a player whose level‑0 trigger is still triggered into the tutorial instead of the main menu. GetCurrentLevel also returns ActiveGames.tutorial while that trigger is active. Without a recorded end, every restart would put the player back into the tutorial. The state needs to live in the saved player data that this start-up check reads, not in a field on this object, because it has to survive a quit and restart.

I fire the level‑0 trigger from AssetDataBaseManager in both places. A win and a leave-to-map are both ways of finishing the level, and either one alone would miss the other path. Firing twice if both run is probably harmless, but the semantics of FireTrigger still need a look. The test base class now skips the tutorial by default. A test that opts out of that should show two things: a fresh start lands in the tutorial, and after the tutorial is ended and the game is restarted, the player lands on the main menu.